When parsing an action description, the parser sometimes emits a spurious argument. If the parser is in its "vendor extensions" state (state 16) when a new action begins or the argument section ends, it always packages an argument. This happens even when no argument was started for the current action, so an action can end up with an empty or stale argument built from leftover values. The fix should make both parsing routines add an argument only when one has actually been started and not yet stored. Generated action descriptions should then list exactly the arguments declared in the input.

Both parsing routines follow a state machine through `currentIndex`. The comment on the action-index branch says states 13 to 16 mean an argument has been read at least up to its related variable, datatype or vendor extensions. On a new action index, or when leaving the argument section at level 0, the code treats any of those states as "an argument is open". It builds an `Argument` from `argIndex`, `argName`, `argDirection`, `retVal` and related fields and adds it before closing the action.

State 16 is ambiguous. Vendor extensions can probably be read in that state without any argument having been opened since the last action was stored, for example extensions tied to the action rather than to an argument. When that happens, the packaging branch still fires. It uses whatever argument fields are left over from earlier, so a phantom argument is attached to the action. States 13 to 15 do not seem to have this problem, because they are only reached after argument fields are read.

I want to keep the state numbering as it is and not split state 16 into two states. Splitting would mean changing every transition into and out of 16, in two near-duplicate methods. Instead I'll track whether an argument is in flight with a local `argPending` flag, declared next to the other per-parse locals in each routine. It becomes true at the point where a new argument index is accepted, which is the branch that packages the previous argument unless the state is 8. It becomes false right after `actions.Add(act)` in the non-error branch, when fresh lists are created for the next action. States 13, 14 and 15 keep packaging unconditionally, and only state 16 also needs `argPending`. That limits the behaviour change to the ambiguous case.

The same condition appears in four places: the new-action check and the level-0 "no longer within an argument section" check, in each of the two methods. All four have to change together, or the two parsers will disagree. Some edge cases still need a look. When the level-0 branch packages an argument, the flag stays true until the action is added, which is harmless since the next new-action check sees it together with state 16. An action with no arguments at all never sets the flag. The first action of a parse starts with the flag false. I should check whether any other path closes an action without going through `actions.Add(act)` in that else branch, because such a path would leave the flag stale.

Tests should check these cases in both parsers:
- An action whose vendor extensions put the parser in state 16 with no arguments yields an empty argument list.
- An action whose last argument carries vendor extensions still yields that argument exactly once.
- Two consecutive actions, the first with arguments and the second with only extensions, do not carry an argument over into the second.
- An action ending in state 13, 14 or 15 still packages its final argument as before.